On Mono, multi-editing cells with a value that a column cannot hold, such as "x" in an int column, does not show the usual "invalid value" message. The column's exception escapes instead. The cell should keep its old value, the message should appear, and the window should stay open, as on .NET.

Right now MultiEdit_Click assigns form.Value to every selected cell in a loop. The summary says values a column cannot hold go through the grid's DataError handler. On .NET's DataGridView that is true, because the grid routes the conversion failure to DataError itself. Mono's grid instead lets the column's exception propagate out of the Value setter. The click handler then fails, and the user sees neither our message nor a stable window. I don't want to pre-validate against each column's type, because that would duplicate what the column already does. The simplest fix is to catch the ArgumentException around each assignment and hand it to dgw_DataError myself. I'll build a DataGridViewDataErrorEventArgs with the cell's column and row indices and the Commit context. That way the existing message path is reused. The loop continues, so other selected cells that can hold the value still get it. On .NET nothing changes, since the exception never reaches us there.

A test should select an int cell holding 3, multi-edit it with "x", and check three things. The single modal message should be "Введено некорректное значение". The cell should still hold 3. The form should stay visible.